The string constants in the media item metadata class (KeyAlbumArtist, KeyAlbumTitle, KeyArtist, KeyArtworkUri, KeyAuthor, KeyComposer, KeyDiscNumber, KeyDuration, KeyTitle, KeyTrackNumber, KeyYear) are each written with a redundant (string) cast on a string literal. The cast does nothing: the values are already strings, and the public API and values are correct. It does add noise, it can trigger redundant-cast warnings in analyzers and IDEs, and it looks unlike ordinary hand-written C#. These declarations should be plain string literal assignments with identical names, values, attributes and documentation.

Each constant in this class is declared as `public const string X = (string) "android.media.metadata.…";`. Casting a string literal to string is an identity conversion. The compiler folds it away, so the constant's value and its metadata in the compiled assembly are the same with or without the cast. At runtime nothing is wrong. The cast only costs readability, and it probably shows up as a redundant-cast diagnostic, which gets in the way of keeping warnings clean.

The cause is simple. This binding code seems to have been emitted with an explicit cast on every constant. That makes sense for numeric constants, where the Java type and the C# literal type can differ. It is pointless for strings. I can't tell from these lines why the form was chosen, and it doesn't matter for the fix.

The fix is to drop the cast and keep everything else on each of the eleven constants as it is: the `[Register ("KEY_…")]` attribute that maps to the Java field, the `<java-name>` doc tag, the summary text, the identifier, and the exact string value. One alternative would be to suppress the warning with a pragma or an analyzer config, but that leaves the noise in place. Another would be to turn the constants into static readonly fields, but that changes the API surface: consumers that embed const values, or use them in attributes and switch cases, would break. Removing the cast is the one change that alters nothing observable.

There are few edge cases. Because these are `const`, callers compiled against the assembly have the literal values inlined. Those values must not change by even one character, so I will compare each string carefully while editing. The Register attributes must keep pointing at the same Java names, or the binding metadata would drift. Only string literals are affected. If the class or its neighbours have numeric constants with casts, those casts may be meaningful, for example narrowing an int literal to a byte or long, and I should leave them alone.

Other files in the project probably have the same `(string)` pattern on string constants. Those should get the same cleanup so the codebase stays consistent. If a generator produces these files, its string-constant template likely needs the same adjustment, or the casts will come back on regeneration. That needs a look before I assume the hand edit is enough.

A test should pin down that the public values are unchanged. A simple check would assert, for each constant, that something like `MediaItemMetadata.KeyTitle` still equals "android.media.metadata.TITLE", and the same for the others. That could be done by reflection over the public const fields against the expected literals. Building with warnings enabled should also show that the redundant-cast diagnostics for this class are gone.